Saving a new user whose username is already taken should be refused. The refusal has to leave the existing account untouched and still able to log in with its own password. Otherwise two accounts could share one login name, and one of them could shadow or overwrite the other.

The user test currently checks only two things. BLUser.SaveUser accepts a fresh CUser, and the saved user defaults to the main branch. It never tries a second user with the same Username, so nothing pins down what happens on a collision. I want that case stated as behaviour. SaveUser should return false for a new GUID carrying an existing username, no row should be written under that GUID, and the original user's credentials should be unaffected.

In the test, the second user gets a different password and first name so that any leakage would show. I assert that SaveUser returns false and that GetUser on the new GUID returns null. I also assert that ValidateUserLogin still succeeds with the first user's "pw". Login populates CUserInfo, so I check that UserCode is non-empty after it, which confirms that the surviving account is fully usable. Whether SaveUser already rejects duplicates, or needs a uniqueness check, still needs a look in BLUser and the procedure behind it.